The builder sources refer to node classes through aliases with a "Base" suffix (CGameBadgeStickerSlotsBase, CGameManiaTitleBase, CGameCampaignPlayerScoresBase), and one file uses a GBXNET alias for the System engine namespace. These names are misleading. A node class such as CGameBadgeStickerSlots is the concrete node, not a base type. The suffix also blurs it with the real CGame…BuilderBase<TSelf> classes. Readers should see the node's own name wherever the builders create, accept or return it, and the System alias should name what it points to. Public behaviour and signatures must stay the same.

In this builder file, the node class is reached through a using alias, CGameBadgeStickerSlotsBase, which points at GBX.NET.Engines.Game.CGameBadgeStickerSlots. The TMT, MP4 and TM2020 nested builders take a NodeBuilderState of that alias, and their Build methods return it. CreateRecipe0 creates one through it too. Yet the same method writes the chunk as CGameBadgeStickerSlots.Chunk031D6000, using the real class name. So a single method already mixes both spellings for one type. Next to CGameBadgeStickerSlotsBuilderBase<TSelf>, the "Base" alias reads as if there were a separate base node class, and there is none. Every builder file I'm touching has the same problem, and the System dependencies builder has an alias, GBXNET, that says nothing about which namespace it covers.

The simplest fix would be to delete the alias, since GBX.NET.Engines.Game is already imported and the chunk line resolves without it. I'll keep an alias but give it the type's own name. An alias is looked up before types brought in by using-namespace directives, so this still ties the name explicitly to the Engines class. It also keeps every builder file shaped the same way, because the other files get the same treatment. I still need to check that nothing named CGameBadgeStickerSlots is declared in GBX.NET.Builders.Engines.Game or the namespaces around it, because such a type would be found before the alias.

For the System file an alias is still needed, because "System" would otherwise clash with the framework namespace. There I'll only rename GBXNET to SystemEngine and prefix the uses the same way.

Nothing behavioural moves. The alias keeps resolving to the same class, so the return types of Build and the NodeBuilderState parameters of the internal constructors compile to the same signatures. BuildInterface still hands back the same node as the edition's interface. The class declaration line and the shared builder base probably also spell the alias, and every "Base"-suffixed reference in the builder files has to go in one pass. If any is missed, the build breaks with an unknown-name error rather than failing silently. I'll search the builder folder for any remaining alias names ending in "Base" that point at node classes, and leave the real …BuilderBase types alone.

Tests mainly need to show the rename is a no-op. For each of TMT, MP4 and TM2020, Build should return a CGameBadgeStickerSlots carrying a single Chunk031D6000. The comment on CreateRecipe0 says that chunk is at version 0 for every edition. BuildInterface should return the same instance typed as the edition's interface. Existing tests for the ManiaTitle, CampaignPlayerScores and DependenciesList builders should pass unchanged.